The test helpers can answer only one modal window per call. A save that fails raises three windows in a row: the save question, the file dialog, and the error box. Tests that check a failed write keeps the document and the window open have no way to get through all three. The helpers should answer several modals in turn, in the order they appear, and the file-choosing answer should be usable as one of those steps.

Today `Answer` takes a single `Action<Form>` and starts a 20 ms timer. On each tick it picks the last open modal form, disposes the timer and runs the action. After one modal it stops. `ChooseFile` wraps its combo-box-and-button logic inside a call to `Answer`, so that logic cannot be combined with other answers. A failing save brings up the save prompt, then the Save As dialog, then the error box. I need one helper that walks through them in turn. The only other way is to chain `Answer` calls from inside the actions, which is awkward.

I'll make `Answer` take `params Action<Form>[]` and put them in a queue. On each tick it dequeues the next answer and disposes the timer only when the queue is empty. It also remembers the form it last answered. A modal still showing on the next tick then doesn't consume a second answer. The answered form may be nested over a parent modal that is still open, so when the top form closes, `LastOrDefault` could pick up a different modal. Existing single-action callers keep working unchanged. I'll pull the file-dialog action out into `FileChoice(path)` so it can go in the list, and `ChooseFile` becomes a call to `Answer(FileChoice(path))`. A test should show that a failed write from New, and one on close, leave the text and the window in place.